Shapefile size estimates cannot be computed for very large datasets. When entity or coordinate counts exceed what fits in an int, callers have no correct way to get an estimate. They need one that still holds at those sizes, so that disk-space checks and reporting stay accurate for big exports.

The existing estimator computes (kbyte + totalEntities*bytesEntity + totalCoords*bytesCoord) / 1024.0. From the counts-past-int-range need, I take it that it accepts int counts. A caller holding long totals must then narrow them first, which can wrap the value before the estimate is computed. I would rather not widen that signature in place, because existing callers and their overload resolution would shift. Instead I'll add a sibling ShapefileSize that takes long counts and a GeometryType and gives the same estimate. I still need to confirm that its constants match: 100 bytes of header, 12 bytes per point entity and 56 per other entity, and 16 per coordinate. I'll write them as doubles so the products are computed in floating point and cannot overflow.

It keeps the same early return of 0 as its siblings: when the GEOAPI feature does not validate, or when shpType is Unspecified. A test should check three things. For in-range counts, the result should equal the existing overload's. For counts above int.MaxValue, the result should be positive and grow with the counts. Point and non-point types should differ only in the per-entity term. Callers that hold long totals probably still need a look so they use the new overload.